The difference-image step in the acquisition wizards was written against enum member names that the imaging library's types do not have. These include Image2dInitializeModes.InitializeNone and InitializeData, DyadicArithmeticMode.Subtract, NormalizeMode.None and BoundsOrigin.BoundsOriginCenter, so this code does not work with the library as it is now. The subtraction of two captured images should run again. It should produce a result with the first input's geometry and pixel type, clipped to that pixel type's range, and write it out with absolute bounds.

Today the subtraction helper creates the output Image2d from the first input using InitializeNone. It then configures a DyadicArithmetic2d with Operation Subtract and Normalization None, and writes the result with BoundsOrigin.BoundsOriginCenter. GetImage2d copies document pixels into an Image2d using InitializeData. None of these names matches the current enums. For each one I need the member that means the same thing: Extent for geometry without data, CopyContent for copying the pixels, Subtraction for the operation, and Absolute for the bounds origin.

Normalization needs the most care. The comment on the same call in another wizard says the result should keep the output's pixel type with no normalization. In DyadicArithmetic2d, however, the None name writes no pixel at all, so a literal rename would leave an empty difference. Clip is the closest match to the intent: no scaling, and values outside the pixel type's range are clipped. I'll add a comment saying why Clip is used and not None. One consequence is that with unsigned pixel types, negative differences become zero. The sibling wizard uses the Absolute normalization on purpose; this one does not. Input order stays as it is: input1 is Input and input2 is Input2.

The other wizards need the same renames. Their DataChanged handlers also need to accept plain EventArgs and check the Pixels hint. A test should subtract two small Gray16 images with known values and check three things: a positive difference is exact, a negative difference clips to zero, and the output size and pixel type match the first input.